Several local names in the repository-loading code say the wrong thing. The variable holding the open generic IRepository<,> definition is named as if it held a key type. The variable holding a whole parsed resource file is named as if it held one key space. A redundant IEnumerable cast also clutters the ToMap call. The same kind of cleanup is happening in the quest and lottery code, where there are names like seed for a Random and now for today's date. The goal is names that match what the values are, so the next reader is not misled. Behaviour must not change.

The loader reflects over repoType.GetInterfaces() and compares each interface's Namespace plus Name against typeof(IRepository<,>). When they match, it takes the entity and key generic arguments. The local for that open generic is called tKeyType, which reads like the key type. That is confusing, because keyType is the real key type a few lines below. In getResource, keySpaceContent holds the full JsonData parsed from the file and cached in resourceCaches. Only the final index by keySpace yields key-space content. The name describes the return value, not the variable. I'll rename them to repositoryInterfaceType and resourceContent. I'm renaming rather than restructuring, because this pass is purely about readability across the project.

The ToMap call casts collection to System.Collections.IEnumerable. I plan to drop the cast. It is probably redundant, but whether removing it keeps the same overload, or compiles at all, depends on collection's declared type and ToMap's signature. I'll confirm both before relying on it, and check that nothing else calls ToMap through a different overload.

The change must stay behaviour-neutral, so a few details stay exactly as they are. The name match still lets the last matching interface win. Still unchanged: the "resource not found error" and "keySpace not found error" messages, the per-file caching, and the reliance on a public "operations" property. I'm not fixing any of those quirks here. The sibling edits follow the same spirit: seed becomes random, qaDefs becomes roundDefs, the randomPhoneEntrod typo becomes randomPhoneEnd, and GenerateId's parameter becomes date. That work also removes locals that look unused (today/tomorrow in the cleanup path, a now in a later method). I still need to check that nothing in those methods refers to them.

Tests should pin the unchanged behaviour. A repository type implementing a closed IRepository<,> must still resolve the same entity and key types and get the same populated template. Loading two key spaces from one resource must parse the file once and return the right sub-objects. A missing key space must still throw ArgumentException with the same message. The day-seeded winning-user list must also stay identical for a given date. That list depends on the order of Next calls, so the renames must not reorder them.